The loop that reads the employee-id and date-of-joining filters from the first criteria section uses a counter called iCriteriaSectionIndex, but the counter actually walks the AttributesCriteriaList, not the sections, because the section index is always fixed at 0. Anyone reading this code is likely to assume several sections are being scanned. I want the counter renamed so that it plainly says what it indexes. No behaviour should change: the same filters must be picked up exactly as they are today.

Right now the loop runs from zero up to the count of CriteriaDTO.SectionCriteriaList[0].AttributesCriteriaList. On each pass it checks the attribute's FieldName with ToLower against "dateofjoining" and "employeeid". For a date match it takes FieldValue, turns it from epoch into a yyyy/MM/dd string with the invariant culture, and stores it in vdateofjoining. For an employee-id match it stores Convert.ToString(FieldValue) in vemployeeId. The section index is hard-coded to 0 everywhere, and the comment above the loop says so. So the name iCriteriaSectionIndex is misleading, since the variable is the position inside the attribute list. It makes it look as if the code is iterating over sections, and that could lead someone to "fix" the hard-coded [0] in the wrong way.

The fix is just a rename to iCriteriaAttributeIndex in the loop header and at every indexer inside the body. I am deliberately not changing the loop into a foreach over AttributesCriteriaList, and I am not pulling the repeated SectionCriteriaList[0].AttributesCriteriaList expression into a local, even though both would read better. The goal is a change that is purely cosmetic and easy to review, so that nobody has to reason about possible changes in behaviour.

Since nothing behaves differently, the edge cases stay exactly as they are: a null FieldName will still throw on ToLower, an empty SectionCriteriaList will still fail on the [0] access, and when the same attribute appears twice the last one still wins. The counter is declared in the for header, so every use of it sits inside the loop, and the compiler will report any use I fail to rename. Existing tests that pass criteria with both fields should give the same vemployeeId and vdateofjoining values, including the yyyy/MM/dd formatting.